The scan types a user picks in the settings dialog are not kept anywhere. They need to be saved and read back from the app's data folder, so the choice lasts past a restart and the main window can use it. Until the user has chosen, there should be no selection rather than a default.

ProgramSettings already fronts the stores through AppContext. GetLastScanSettings and GetTrialCleanConfigStats go to fdb, and the constructor loads the Localizer. Nothing holds the dialog's scan-type selection, and the main window's scan-type and section filters match against Scan_Type_Results, so they need a list they can ask for. I'll keep it in a file named ScanTypes.xml under AppContext.DataFolder. I'll read and write it through the serializer helpers on AppContext.fdd: dnz to read an enumerable, dny to write, and I'm assuming its third argument means overwrite, which I should confirm.

The getter loads lazily and caches the list. If the file does not exist it returns null, meaning "not chosen yet", and callers must handle that. A list that was loaded and then emptied stays empty and is not re-read. The setter updates the cache and writes the file in one step. A test should cover three things: no file gives null, set then get gives the same list, and a fresh ProgramSettings reads back what was saved.